The resize handler in the WordSearch screen positions the close button by indexing the button list with a bare 0, for both the landscape and portrait layouts. Readers can't tell which button that is, and it breaks silently if buttons get reordered. The close button should be addressed by a clear name.

On each resize the screen recomputes the close button's Center for landscapeDraw and potraitDraw, so it stays pinned to the top edge of the real screen through SnapToTightTopDrawMode. Both lookups use the literal index 0. The comment says "close button", but the code itself does not. Other screens in the project are getting the same treatment, with names like LETTERS_BUTTON and DAILY_BUTTON replacing raw indices, and this screen should match.

I'll use a CLOSE_BUTTON constant with value 0 and refer to it in both layouts. I prefer a named index over looking the button up by caption or texture, because it keeps the lookup unchanged and costs nothing at runtime. Any other place in this file that indexes Buttons[0] as the close button probably needs the same swap, so that still needs a look. Behaviour should not change. A test could check that after a resize the close button in each orientation is centred at the snapped (1530, 65) or (890, 65).